The field in ObjectivePosition that records which check should be reset later is called hitCount, even though it never counts hits. It just holds an identifier (2, 4 or 5) that is passed to the popup manager's resetCheck after a delay. The name misleads anyone reading or extending this trigger logic. Rename it so it describes its real purpose, without changing behaviour.

Right now hitCount is set to a fixed value at each point where an objective is met. It gets 2 after the right indicator is followed, 4 when the middle lane is crossed and 5 when the stop sign check fires. The right indicator and middle lane paths schedule resetCheck with Invoke after 60 seconds, while the stop sign path schedules resetStopCheck instead, and resetCheck hands the stored value to gpm.resetCheck. Nothing ever increments it, so "count" is wrong. It is really a selector telling the manager which check to reset. Renaming it to checkToReset makes that clear.

This is a pure rename of a private field. Only the declaration, the three assignments and the one read inside resetCheck need touching. The values, the Invoke string "resetCheck" and the public method name stay exactly as they are. There is one quirk: one shared field backs several pending invokes, so overlapping triggers can overwrite it before the reset runs. That behaviour is unchanged here. A test only needs to confirm that gpm.resetCheck still receives 2 and 4 from the matching triggers.